The code that saves and loads form function groups is harder to read than it needs to be. The save and load loops stop at a bare literal 8 instead of naming the last function group. The loader also wraps its whole body in a try/catch that only rethrows. A few nearby methods have small style problems: a parameter named like a property, and a trailing empty return. I want these tidied so the stream format is obvious from the code. Files saved before must still load exactly as they do now, and errors must surface the same way.

Today SaveFunctions and LoadFunctions each walk a FunctionGroup variable from FunctionGroup.DrawBanner upward. They cast it to int and stop once it passes 8. Each step indexes _formFunctions by that int and calls SaveFuncVector or LoadFuncVector. The comment above the save loop says the two loops cover the same range, so the groups are read back in the order they were written. That is the real contract. The literal 8 hides it. A reader has to know which enum member 8 is, and if someone adds or reorders a group they can move one bound and not the other without noticing.

I'll compare the loop variable directly against FunctionGroup.DrawFields in both places, with no cast in the condition. This only stays byte-compatible if DrawFields really is the member with value 8. That's probably why the number was chosen, but I need to confirm it in the enum before changing anything. If DrawFields isn't 8, or if there are gaps or aliases between DrawBanner and it, the number of vectors written and read would change, and older saved forms would stop loading correctly. The comment still says "up to 8", so I'll check it still reads accurately afterwards. Keeping the cast and just giving the 8 a name would be the other route, but naming the last enum member ties the bound to the type it actually depends on.

In LoadFuncVector the whole read sits inside a try block whose only catch is catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper changes nothing. It only adds a level of indentation and suggests error handling that doesn't exist. Removing it leaves the behavior the same. ReadInt32, ReadString, ReadLogFont and ReadBitmap failures still propagate, and so does a failed function-table lookup for an unknown token. The FormException with "Invalid parameter type in LoadFuncVector" for an unexpected ParameterId is also untouched. The comment about partial results stays true as well. A function is added to codeVector only after all its parameters are read, so on failure the collection keeps just the complete functions read before it.

The same tidy-up reaches a few sibling classes. BuildFieldsArray takes its list as a parameter called Fields. In the subsection class that shadows the Fields property it is iterating over, which is confusing, so I'll rename it to fields everywhere it appears. In the page-level BuildFieldsArray there's a trailing return at the end of a void method that can go. That file also writes PageType with an (Int16) cast. Dropping the cast is only harmless if PageType's declared type already picks a two-byte writer.Write overload. I need to check that before touching it, or the page record's layout changes.

The risky part of this work is format compatibility, not behavior. So the checks should be about the bytes. A form with functions in every group from DrawBanner through DrawFields should save to the same bytes as before and load back into the same vectors in the same order. A page should save with PageType at the same width as before. Existing saved files should still load.

On the error side, I want three tests. A stream cut off partway through a function's parameters should still throw and leave only the earlier complete functions in the collection. An unknown function token should still fail at the table lookup. A stream with a bad parameter type should still raise the FormException, and the exception type shouldn't change now that the rethrowing wrapper is gone.